In the main property window, selecting a row in lstProp refills cmbValue from defaultvalue.ini, and typing in cmbValue rewrites the selected row's value. This coupling is not wanted. Selecting a row should leave cmbValue alone, and cmbValue should never change the list. The tests should stop depending on that link.

Today FrmMain has two handlers that tie the list to the combo box. lstProp_SelectedIndexChanged exits when nothing is selected. Otherwise it clears cmbValue, loads the property's values through frmTempSave.DefInstance.INILoad from defaultvalue.ini, and copies the row's second column into cmbValue.Text. cmbValue_TextChanged writes cmbValue.Text back into SubItems(1) of the selected row. So any text change in the combo rewrites whatever row is selected. I am dropping both handlers rather than guarding them, because the value box is not meant to drive the list at all. Whether INILoad still has other callers needs a look before anything else around it is touched.

The tests then need adjusting. WriteReplacesTheFileLevelProperties selected row 0 and typed into cmbValue to set ナット. It should set lstProp.Items(0).SubItems(1).Text directly, so it still pins that cmdWrite writes the list's values into CustomInfo2. The template test loses its check that selecting row 1 fills cmbValue with SS400 and SUS304. It keeps the Rows assertion, so the first defaultvalue.ini value for 材質 is still covered when the template gives none.